The retry wrapper around our HTTP calls does not actually retry. Every request in this file (group search, join group, leave group), and the same pattern across the other request classes, passes an already-started `PostAsync` call into `ApiResponseParser.ExecuteWithRetry`. If that one request fails, later "attempts" only see the same failed result, and nothing goes back to the server. A transient network or server error therefore fails the user's action even though we ask for 4 attempts. Each attempt should send a fresh request.

Right now every call site evaluates `ApiResponseParser.Client.PostAsync(url + Current.AccessToken, formContent)` before `ExecuteWithRetry` is even entered. So the helper receives one in-flight task. Whatever it does on failure, it cannot start a new HTTP call. It can only await or inspect that same task again, which holds the same fault or the same bad response. The retry count of 4 does nothing for real transient failures.

The fix is to pass a factory instead of a task: `() => ApiResponseParser.Client.PostAsync(...)`. The helper can then invoke the factory once per attempt. I prefer this to wrapping the failure handling at each call site, because the retry policy stays in one place and each call site changes only by the lambda prefix. `ExecuteWithRetry` itself has to take a `Func<Task<HttpResponseMessage>>` and call it on every attempt. The attempt count argument stays at 4. Every other caller of the old signature has to be converted in the same pass, or it will stop compiling. Several request classes use this pattern, beyond the group, event, ads, search, payment and album ones I'm touching.

One edge case is that `formContent` is captured by the lambda and reused across attempts. I still need to check that our target HttpClient does not dispose request content after sending. If it does, the content should probably be built inside the lambda. A test should use a fake message handler that fails the first few calls and then succeeds. It should assert that the handler is invoked more than once, that the final success is returned, and that the number of attempts stops at the configured limit when every call fails.